Some source comments still point at entries in an old tracker, such as "(Bug 3317)" in the scenario rename code for indicator and attribute formulas. Those references no longer mean anything to readers, so remove them and keep only the explanation of why the check exists.

When a scenario is renamed, this code rewrites formula lookups through CVFormulaInfo.RenameLookup for both indicators and attributes. Before deciding how to store the updated formula, it checks IsLinked and whether FormulaConditions lack ecv_FormulaExecutionCondition.FormulaChanged. Each of these two branches carries a comment that starts with a tracker reference. That reference adds nothing a reader can act on. The rest of the sentence already says what matters: the unlocked SetFormulaString should only be called when the conditions include FormulaChanged. I drop the reference and keep that explanation word for word.

The same kind of clean-up also goes into the allocator code, where a numbered reference is removed from the aggregation table comment. I touch only comment text. The conditions, the calls and the control flow stay the same, so behaviour does not change and there is nothing new to test. A build is enough to confirm that nothing outside the comments was altered.